The blueprint storage and its extension helpers no longer live under the QuavaRix.Blueprint namespace, so the action-button tooltip's references to them stop resolving and the build breaks. The tooltip should compile again and still show crop or stuff names as before.

Right now the tooltip reaches the tables through the fully qualified QuavaRix.Blueprint.BlueprintStorage, and its BlueprintHelper alias points at QuavaRix.Blueprint.BlueprintExtensions. With those classes moved out of that namespace (probably to the global one), both names are dead. I keep the BlueprintHelper alias name so any use of it later in the file stays untouched, and only retarget it to BlueprintExtensions. The two storage lookups lose their namespace prefix. Wrapping the file in a using for the new location would work too, but the plain name is shorter and matches how other callers are being written. The crop.L10N() extension call still needs the extension class in scope, which the global namespace gives.

The logic itself does not change. A Crop row is tried first, and a refID with no Crop row falls through to Stuff. A null Stuff row returns early without touching the view. Other files need the same cleanup. Some of them now seem to hit ambiguities such as Dweller, WareHouse or Vector3, which they settle with explicit qualification or a using alias, so I still need to check this file for similar clashes. A test should pin down three cases: a crop ID shows the crop's localized name, a stuff-only ID shows the stuff's name, and an ID in neither table leaves the tooltip alone.